Writing a log line fails when the IsAdvanceSearchLoggingEnabled app setting is missing from configuration. A missing setting should simply mean advance-search logging is off, and the normal text log should still be written. Add a test that locks this in.

The AuditLogSharedPathHelper constructor reads ConfigurationManager.AppSettings["IsAdvanceSearchLoggingEnabled"] and calls ToString() on the result before Convert.ToBoolean. When the key is absent, the indexer returns null, so the constructor throws a NullReferenceException. Logger.WriteLog probably builds or reaches that helper, so one missing setting breaks all logging. The smallest fix is a null-conditional ?.ToString(). Convert.ToBoolean of a null string returns false, so an absent key means "disabled". Values that are present are parsed exactly as before. I prefer this to a separate null check or a fallback value because it keeps the existing Convert.ToBoolean call and adds no new branch.

The test clears the setting and points LogFilePath at a fresh folder with a "catalog" prefix. It calls WriteLog("catalog line", 5, "") and asserts that catalog_<Today>.log exists and contains the line. Shared test settings are global state, so a finally block restores the key to "false" and later tests see the usual configuration.